The paper-sending test claims to check how SendingPaperViewModel sends a note: a serial, files uploaded under it, a removed file cancelled, then the note. It never touches that view model, which cannot load under Mono. It only calls PaperService itself, in an order it picks, and then asserts that order back. Its request checks also rely on positions in the request list. I want the test to state plainly what it covers, which is what each call carries, so it no longer passes off the test's own order as the application's behaviour.

Right now the test gets a serial from GET /memo/upload_serial and uploads two files, "a.txt" and "b.txt", through RequestAttachFileAsync. The fake server returns attach_no 11 or 12 depending on whether the body contains "b.txt". The test then cancels the second file, sends the note, and asserts the exact sequence of method-and-path pairs. After that it reads bodies by index: requests[1] for the upload, requests[3] for the DELETE, and requests[4] for the note.

The sequence assertion is the weak part. The test makes the calls itself, one after another, so the order it checks is simply the order it wrote down. SendingPaperViewModel cannot be loaded here, so nothing proves the view model calls the service in that order. The index lookups also tie every body check to that same invented order. The second file adds little. Its only job is to give the cancel a different attach_no, and that forces the fake server to branch on the body.

The approach I want keeps what can really be checked: the contents of each call. I'll use one file, uploaded under the serial and then cancelled by the attach_no the server returned. I'll drop the order assertion and look each request up by method and path using Single. That way each check names the call it is about, and Single still fails if a call is missing or happens twice. I considered loading the view model instead, but that is exactly what Mono rules out. So the doc comment will say that the order belongs to the view model and is followed through the code, and the test name will describe what is really pinned: the files go up under the serial that the note carries. The third argument to CancelFileAttachAsync moves from 4 to 5. It probably matches the byte length of the cancelled file's content, "alpha" now and "beta" before.

One edge case: CancelFileAttachAsync is not awaited in the test. It still needs a look whether the DELETE is certain to be recorded before the lookup runs. The old test already depended on that, so I expect it holds. With a single attach_no of 11, the DELETE path becomes /memo/file/11, so the cancel and the upload are linked by the server's own number.

The test should pin down the following. The multipart upload carries the upload_serial field set to SER-1, the filename "a.txt", and the content. The DELETE for that attach_no carries the same serial. The note carries its subject, its content, and the receivers joined as "7002,7003". Other tests that claim more than they drive are being trimmed in the same way, and their doc comments now say which parts are followed through the code.